The connection canvas has three related bugs. Each time the canvas is re-initialised it stacks another path container instead of replacing the old one, so stale connections pile up and the cleanup logic that spares the first child breaks. Ctrl-clicking the last segment of a multi-vertex link, or a link with no vertices, does nothing, because only middle segments can raise the request. Dragging a vertex reports a position 4 pixels off from where it was placed, so vertices drift each time they are moved. All three should behave consistently.

InitializeCanvas builds a fresh ItemsControl with a Grid items panel and appends it to Children. Nothing removes the old one, so every call grows the children list by one. The cleanup loop elsewhere walks backwards from the end and stops at index 1, so it never touches Children[0]. Its comment assumes that slot holds the ItemsControl. That holds only on the first call, and only if nothing was added before it. After a second initialisation the old container sits at index 0 and the new one is somewhere else, where cleanup may remove it.

I'll make InitializeCanvas remove the previous _pathItems if there is one, then insert the new control at index 0 instead of appending it. This keeps the cleanup loop's assumption true without changing the loop. I could teach the loop to skip _pathItems by reference, but the index-0 convention is already documented there, and keeping the container first also keeps paths behind the connectors in z-order. I'll update the cleanup comment to say the slot is filled by the insert. On the first call _pathItems is null, so the guard simply skips the removal.

Next, the Ctrl-click handling. It reads SourceConnector and TargetConnector values off each LineGeometry and sends a request only when both are Connectors. In GenerateConnections only the segments built in the vertex loop carry those values. The closing segment to the target and the single-segment link are added straight from LinkTo. So I'll capture each LinkTo result in a local, set both values with the connectors used to build it, and then add it to the geometry group. I'm assuming LinkTo returns a LineGeometry, as the vertex-loop segments already appear to. That needs a quick check against the connector type. The comment at the read site then changes to say every segment carries the values.

Last, the vertex drag. When the move ends, the handler reports CurrentValue as the connector's Margin Left and Top converted to millimetres. The comment says creation subtracts 4 pixels to centre the connector on its point, but the report never adds them back. So each round trip through the view model moves the vertex up and left. I'll add 4 to both margins before converting, so the value matches the point the connector is centred on. OldValue stays verticePoint as before. The 4 has to match the offset used at creation. I should confirm that constant where the vertex connectors are created, rather than trust the comment alone.

Edge cases are few. A canvas that is never re-initialised behaves as before, except the container now sits first even if other children were added earlier. Links with no vertices go through the single-segment branch, which now carries the values too. Vertex connectors created with a different offset would still be wrong, but the comment says creation always uses 4.

Tests should pin down four things. Calling InitializeCanvas twice leaves exactly one ItemsControl, at Children[0]. The cleanup pass keeps it. Every LineGeometry in a generated group, including the first and last, has both connector values set. Dragging a vertex and releasing it without moving reports a CurrentValue equal to its original point, within millimetre rounding.